Several `ToString()` overrides in the data classes build their text into a local variable and then return it on the next line. The extra variable adds noise and nothing else. Tidy these methods so they return the concatenated string directly. Every string they produce must stay exactly the same.

In this class, `ToString()` joins `MessageID`, `IsGroup`, `ThumbKey`, `ThumbData`, `ImageKey`, `HasGif`, `ZipPassword` and the remaining fields into a multi-line string. It stores the result in `str` and returns `str` straight away. The same pattern shows up in other data classes: the task/control entry, `ContactPQKey`, the URL preview data, and the note class with its `info` variable. None of these temporaries is reused, logged or changed, so the clean fix is to return the expression itself. I'm deliberately not switching to string interpolation or a `StringBuilder` here. Either one could quietly change formatting or the order of parts, and that is not what this task is about.

The main thing to watch is that the output stays byte-for-byte identical. The labels, the `\n` separators and the trailing newline all have to match, and so do the label text and each field's position, including the `thumbPath_` label that is printed for `ThumbData`. In the note class, the `filesStr` loop stays as it is and only the final assignment becomes a return. A test that compares `ToString()` output on a populated instance before and after the change pins this down.